The shared extender-provider helper type and the fields, locals and doc comments that use it carry the unclear word "Lanralioy" where "Strategy" is meant. Rename it everywhere it is used so the code reads clearly and the type name matches what it is.

In NavBarGroupRibbonPageMapper the private field _mappedRibbonPageExtender is declared as ExtenderProviderSerializationDecisionMakingLanralioy<Component, RibbonPage>. The constructor builds it with (null, true). The Dispose summary also calls it "the lanralioy". The word is unclear, and the class clearly acts as a pluggable strategy for deciding what the designer serializes. The fix is to rename the generic type to ExtenderProviderSerializationDecisionMakingStrategy and change the comment to match. The constructor arguments, the field name and the behaviour stay as they are.

This is a pure rename. Its risk is in the reach, not the logic. Every consumer has to switch in the same step or the build breaks. That includes OpControlDisablingOptionsProvider, RibbonItemNavBarLinkOptions and its field name, the ControlStateBinding subclasses (ControlStateLanralioy itself becomes ControlStateStrategy), the module checkbox mapper, and the tab deciders in the controls project. I still need to check the type's own declaration file and any designer-serialized references to it. No new test is needed beyond a clean compile and the existing designer serialization tests passing unchanged.